When a writable data file is disposed, the old file is deleted before the document is saved. If the save then fails, the data file is gone and its previous contents are lost. A failed save should leave the previous version of the file in place, and the error should still surface.

In this dispose path, when the instance is not `_readonly`, the code calls `FileHelper.FileDelete(_filename)` and then `_document.Save(_filename)`. The delete comes first and nothing guards the save, so any exception from the save leaves the file missing entirely. My fix is to copy the current file to `_filename + ".backup"` before deleting it. I wrap the save in a try/catch that copies the backup back over `_filename` on failure and then rethrows. Rethrowing keeps the failure visible to callers. I only set `hasBackup` when `FileHelper.FileExists` is true and `FileHelper.FileCopy` succeeds, so a first-time save with no existing file skips the restore.

The sibling data classes that share this delete-then-save pattern get the same treatment, and all but one of their comments are updated to match. Some of them call `System.IO.File.Copy` directly instead of `FileHelper.FileCopy`. I keep the existing delete step rather than saving to a temp file and swapping it in, which keeps the change small. Tests should cover three cases. First, a save that throws must leave the original contents on disk and still propagate the exception. Second, a new file with no prior version must not attempt a restore. Third, a successful save must write the new document.